When the kurtosis-based split removes rows, the Mahalanobis-distance rows it carries over to the non-majority set can belong to other observations. Each removed row must keep its own distance row so that downstream results refer to the right observations.

In the kurtosis split loop, the data row is taken from RM at position counter. The distance row is taken from MD_Matrix at that same counter. RM shrinks as rows are peeled off, so counter indexes the current reduced set. The comment I'm adding notes that MD_Matrix keeps the original rows. Once anything has been removed, the two indices drift apart and NMD picks up another row's distances. The label in sRM[counter] carries the original row number, one-based going by the existing test's labels. So I'll look up MD_Matrix at Convert.ToInt32(sRM[counter]) - 1 instead of compacting MD_Matrix alongside RM. The labels are already maintained, so this is the smaller fix. It assumes labels are plain numbers, which probably needs a look wherever sRM gets built.

In the test, the existing split already peels off two rows, leaving 3 through 11 in sRM. I'll run Split_Data_Using_Kurtosis on the same md and data with a 0.95 level and a 4.0 kurtosis threshold. I expect nNM to be 2. For each removed row, NMD[k,0] should equal its label minus one, which holds if column 0 of md stores the row index.